Integration settings such as Omnisell, GLS, InPost, Poczta and the others are saved in and read from the user's Documents path. That is the wrong home for configuration. These settings should go to the application's dedicated settings location, and every integration should be consistent about it.

Today MagDoOmnisellUstawienia.Zapisz serializes the object with MiejsceZapisu.SciezkaDoDokumentow. Odczytaj reads from that same place and falls back to a fresh instance when nothing comes back. Every sibling settings class follows the same pattern, across the WFMAG and SELLO integrations. So the fix is to pass MiejsceZapisu.Ustawienia in both methods of each class. The storage location stays the concern of Serializacja rather than each class building its own path. Save and load must change together, or a class would write to one place and read from another.

One consequence is that existing settings files in the documents location will no longer be found. Odczytaj will then return defaults, because of the null fallback. I still need to decide whether a migration step in Serializacja is wanted. A test should pin down that saving and then reading back round-trips through the Ustawienia location. It should also confirm that a missing file still yields a default instance.